The accelerometer low-pass blend factor is computed from hard-coded numbers that repeat the update interval and kernel width stated just above it, so tuning one value silently leaves the filter unchanged. The pause button's on-screen rectangle is also written out inline instead of reusing the rectangle already defined for it. Each value should live in one place so future edits stay consistent.

Today AccelerometerUpdateInterval and LowPassKernelWidthInSeconds are ordinary instance fields, and LowPassFilterFactor is initialised from the literal expression (1/60)/5 rather than from them. The doc comment even explains the factor as interval over kernel width, yet nothing ties the numbers together. I cannot just write the factor in terms of the two fields, because a C# field initializer cannot reference other non-static instance fields. Making both inputs const solves that and matches their nature, since nothing should change them at runtime. The factor stays a plain field initialised from the two constants, and its value is the same 1/300, so filtering behaviour should not change. The only risk is if some other code assigns to either field; I still need to check for that, since it would no longer compile.

In OnGUI the pause button builds its Rect inline from screen fractions. The class already has a PauseRect member, so I will pass that instead. I need to confirm PauseRect holds the same fractions (0.9, 0.045, 0.08, 0.15 of screen size) and is refreshed if the resolution changes, otherwise the button would move or go stale. A check worth keeping is that the button still appears and pauses the game in the same spot.